When the generic server process, the one that hosts the inter-service hub, broadcasts a signal, only its own handlers see it. Other services connected to the hub never receive it, so they miss events such as a database reset raised by the server. Broadcasts from the generic process should also reach every connected hub client, just as broadcasts from other processes do.

Today SendToAll branches on _isGeneric, which is set when the entry assembly name equals GENERIC_ASSEMBLY_NAME. In the generic process it serializes the message and passes it to HandleReceivedMessgae locally. It never calls _interServiceHubContext.Clients.All.SendAsync. Every other process pushes through the hub context and skips the local dispatch. So anything the hosting process broadcasts stays inside that process. The comments in the constructor and in SendToAll even describe this as intended: the generic process dispatches locally "instead of" pushing out. That is exactly the gap. Remote clients are the ones that need these signals.

The smallest fix is to keep the local dispatch for the generic case and make the hub push unconditional. I am not swapping one path for the other. The hosting process still needs its own handlers to fire, because it does not connect to its own hub as a client. I will update both comments to say the local dispatch happens as well as the push to hub clients, rather than in place of it. One thing still needs a look: whether the generic process could also receive its own broadcast through a hub connection and handle it twice. Since it does not connect out, it probably cannot. The test should run with the sender both generic and non-generic. Because _isGeneric comes from the entry assembly, the test can force it through reflection. In both cases it should assert that a separate connected receiver gets the payload and the client id.